The scaled-pivoting routine in the linear algebra code is hard to read because its local names mislead. The array of per-row reciprocal scale factors is called `expLHS`, the running row maximum is `maxExp` (neither has anything to do with exponents), and the temporary used in the row swap is `tmpDblArray` although it holds a `Matrix.row`. The eigen decomposition code passes a work vector named just `o`. I want these locals renamed to say what they hold, so the pivoting and decomposition code is easier to maintain. Behaviour must not change.

The routine starts by setting `ID` to the identity. For each row of `M` it finds the largest absolute entry and throws an `ArithmeticException` with "Singular matrix" if that maximum is zero. It then stores the reciprocal as that row's scale factor. Next, working on a copy `PM` whose rows follow `ID`'s order, it scans rows k onward for column k. It picks the row whose scaled absolute value is largest and swaps that row into place in both `ID` and `PM` by reference. It flips `sign` and copies `scale[k]` into the pivot slot. None of this logic is in question. The only problem is that `expLHS`, `maxExp` and `tmpDblArray` describe something other than what they hold, and the comments have to make up for the names.

I'm choosing a pure rename: `scale` for the per-row factors, `rowMax` for the row maximum, and `tmpRow` for the swap temporary, whose declared type is already `Matrix.row`. I could leave the names and add more comments, but the existing comments already explain the intent and the names would still contradict them. Pulling the row-maximum pass out into a helper would change more code than this cleanup needs. In the eigen decomposition, the vector handed to `EigenDecomp.orthes` becomes `ort`, which probably matches what that routine calls it. I'd still check its signature to confirm.

The main risk is an incomplete rename. Every read and write has to move together: the zero check, the reciprocal assignment, both scaled comparisons and the scale carry-over after a swap. A stale reference would not compile, so the compiler catches most of it. Tests should pin the behaviour that must stay the same: the returned sign for matrices that need zero, one or several swaps, the resulting row order in `ID`, and the "Singular matrix" exception when a row is all zeros. The eigen results, with their sorted eigenvalues and eigenvectors, should also come out unchanged.